When a world object is selected, the target action widget currently shows a button for every action component on it. That includes actions that make no sense in the object's present state, such as harvesting an unripe crop or watering in your own town. The widget also is not placed at the selected object. Only the applicable actions should appear, in a menu shown over the selected object.

Right now TargetActionControl walks the target's components and adds every ITargetAction to AvailiableActions unconditionally. If the list is non-empty, it calls ShowWidget("Target Action Widget") with no anchor. The farm actions now decide their own applicability: TargetActionBase.UpdateState sets State to Unavailable when IsAvailable fails, to Inactive when the avatar's level is below LevLimit, and to Active otherwise. So I'll call UpdateState on each action while collecting and skip the Unavailable ones. Inactive actions stay in the list, since they are meant to show locked rather than vanish.

Because filtering can now empty the list, the Count > 0 check matters more. A field with nothing to offer should show no widget at all. I'll pass target.transform to ShowWidget so the menu sits over the object, matching how the farm actions open their own widgets. Some things still need a look. Does the button widget render Inactive differently? Does any caller rely on the old unfiltered list? It would also be worth testing that an unripe crop in my own town offers select but not harvest, and that an empty selection opens nothing.